In the HtmlPage models, a local variable named `temp` holds the folder-data pair that supplies the page title. The name says nothing about what it holds. Other models in the area are getting the same kind of tidy-up for unclear local names. Renaming it should make the title lookup easier to read without changing how it behaves.

The code gets the folder view data for `Model.FolderId` and searches `FolderData` for the first pair whose `Name` equals `SilverPart.FolderDataName`. If it finds one, it takes that pair's `OutputValue` as a string and uses it as `title` when it is not null. The pair is kept in a local called `temp`. The name only says the value is short-lived, not that it is the pair carrying the title. I am renaming it `titlePair`, which names its role.

This is purely a rename. The lookup, the null check, the `as string` cast and the assignment to `title` all stay as they are, so there are no new edge cases. Since the variable is local, no other references need updating. Nearby models get the same treatment: `childrenCount` becomes `navigable`, and `lasteEntry` becomes `lastEntry`. No new test is needed, because a rename should leave behaviour the same. Existing tests covering the title lookup are probably enough, including a folder with no matching pair.